The pupil on the intro's lore panel wanders only the first time the panel is shown. If the panel is hidden and then shown again, the pupil freezes in place. It should resume its idle wandering every time the panel is shown, so the intro looks alive on repeat visits.

Right now PupilIdleBehaviour starts its WanderRoutine coroutine from Start, and Start runs only once per component. Disabling the GameObject stops every coroutine running on it. So when the lore panel is hidden and shown again, the routine is gone, nothing restarts it, and the pupil's anchoredPosition stays fixed. The fix I'll make is to start the coroutine from OnEnable instead. That covers both the first activation and every later one, and it avoids a separate restart hook that callers would have to remember to use. I'll also leave a short comment explaining why OnEnable is used.

I should check whether anything else in WanderRoutine assumes it runs only once, such as state set up in Awake or flags that are never reset. That needs a look. The test turns jitter off so that only wandering can move the pupil. It shows the panel, runs a frame, hides it and shows it again, lets the game run briefly, records the position, runs ten more seconds, and asserts the position changed.